In the label-printing forms, the field that holds the localization lookup is named `tools`. That name says nothing about what the field is. Every `tools.getString(...)` call reads like a call into a utility class, when it is really a lookup of translated UI text. Rename the field so its purpose is obvious, and keep behaviour exactly as it is. The name should also be the same across the DVD, CD and Blu-ray label forms.

In DvdLabelForm the private `Localization tools` field is set from `ProgramManager.Localization` when the instance is built. The doc comment already says later language changes do not reach that instance. The field is used in `DvdLabelForm_Load`, where `getString` supplies the label and button captions and the field is passed into `CoverPrint.listPrinters`. It is also used in the print handler, which shows the "bd_11" message when no image is loaded and passes the field to `CoverPrint.applySettings`. Nothing is wrong at runtime. The problem is the name `tools`, which hides that this object is the source of localized strings. I am renaming it to `strings`, which matches what the calls actually do.

This is a rename only. The initializer, the captured-once behaviour and the keys all stay as they are, and I am not re-fetching localization on language change. Because the field is private, the only references are inside this partial class. Other partial files of the same class may also touch it, though, so I still need to search for `tools` across them. CdLabelForm and BluRayLabelForm get the same rename so the three forms stay consistent, even though BluRayLabelForm uses `LocalizedStrings` from `AppContext.GetStrings()`. A successful build is the main check. Beyond that, a quick look that the DVD form still shows its translated captions and still shows the missing-image message is enough.